The statistics window counts artists, songs, stars, genres, years, distributors and so on, but I can't see which records are behind an entry. Picking an artist should list their songs or albums. Picking a song should list every record holding it. Picking a star should list their videos. Picking a genre, year, country, label or similar value should list the matching records across the collections. Each result needs its database and ID so it can be found again. The compressed audio, compressed video and rejects databases should be searched only while their boxes on the statistics window are ticked.

The statistics module already builds its counts by loading every collection through ConnectAllDB and walking the DataTables: g_dtCDCol, g_dtLPCol, g_dtCompSong, the cassette tables, g_dtMP3, g_dtVideoCol, g_dtRejects. frmStatsResults has a grid, dgvStatsResults, that should show the records behind a chosen entry. What is needed is a set of public routines that frmStatistics can call with the chosen value and the column it came from, and that fill that grid with five cells per row: database, three descriptive columns, and ID.

Most of the lookups reduce to one operation: for a table, match one column against the value and copy three named columns plus the ID. I'll write that once as a private helper instead of repeating a loop per table. The collections do not share a schema. DVDs have Starring and Title, MP3s have TrackArtist and TrackTitle, and only some tables keep Distributor, Label, Rating or Stars. So the helper first checks dtTable.Columns.Contains on the match column and quietly adds nothing when the column is missing. The callers can then offer the same column to every table without a lookup table of who has what. An empty column name gives an empty cell, which covers video cassettes with no genre and compressed video with no album.

The comparison is an equality on the lowercased values, not a substring test. The statistics lists are built from distinct values, so choosing "Drake" must not also bring back "Nick Drake" or "Drake Bell". Rejects are the exception. They keep only a file name, so for them I fall back to InStr with text comparison and accept the looser match. Custom cassettes store twenty numbered Title/Artist pairs, with Heading as the album, so I loop one to twenty over the numbered columns. The compressed formats spell the year ReleaseYear and have no country. For the genre/year/country entry point I pass a second column name with underscores removed. For a country lookup, MP3Col and VideoCol simply fail the column check and add nothing.

The grid is reused between searches, and frmStatistics renames or hides columns after each call. So a shared preparation step clears the rows and the columns and sets ColumnCount back to five before anything is added. That brings back a column an earlier search hid. The compressed and rejects sources sit behind checkStatsIncludeAudio, checkStatsIncludeVideo and checkStatsIncludeReject, read at search time.

Each routine wraps its work in a Try with its own message box title and then calls ClearDataConnections and ClearRejectsDBConnections, because preparation also opens the rejects database. For the same reason the tree-selection handler in frmStatistics should clear the rejects connections too, next to its existing ClearDataConnections call. The callers in frmStatistics, which pass the value and column and then label the grid columns, still need checking so they pass the column names these routines expect: "Artist" or "Song", "Song" or "Album", and the exact field names for the list lookups.

Tests should seed CDs, DVDs and a compilation track, much as the new search tests do. They should pin down several things. An artist lookup matches case-insensitively and exactly, so "drake" returns Drake's album but not Nick Drake's. A song lookup finds the compilation track in VACompSong. Unticking the video box drops VideoCol rows. A column such as Rating only yields DVD rows. A column hidden by a previous search is visible after the next one.